The EDH scale plugin reports negative readings as positive: a display of -12.5 comes through as 12.5, so tare and underload values come out wrong. Negative weights must be reported with their sign, and positive readings must stay as they are today.

The parser reads the value from seven characters starting at index 8 of the response, strips spaces, and parses it with a "." decimal separator into dWeight. The old comment says, as in BW, a sign makes the parse fail, which is why the substring starts after it. The catch is that the sign at index 7 is simply ignored, so a negative reading comes out as its magnitude. I don't want to widen the substring to include index 7, because that is exactly the parse failure the comment warns about.

So I'll leave the extraction alone. After a successful parse, I'll check result[7] and negate dWeight when it is '-'. A '+' or a space leaves the value unchanged. The comment needs updating to describe the new behaviour. A test should feed a line with '-' at index 7 and expect a negative Weight, then feed a '+' or space line and expect the value unchanged.